The item-recycling routine in SZUILoopScrollView is hard to follow because its locals have meaningless or misleading names. The two index variables are just idx1 and idx2, which says nothing about their roles. The flag for the last item's visibility is named isSecondItemVisable even though it reads itemList[itemList.Count - 1]. Anyone debugging the loop scroll has to work out from scratch which item is moved and which one it is positioned against. The names should describe what the code does, and its behaviour should not change at all.

When exactly one end of itemList is visible, the method moves the widget at one end of the list to the other end. If the first item is visible, it takes the last item (Count - 1), places it one cell before item 0 using sign -1, removes it and inserts it at index 0. If the last item is visible, it does the reverse with sign 1. The offset is built from posParam: x·z for horizontal and -y·w for vertical. idx1 is always the widget that gets repositioned and removed. idx2 is both the anchor whose localPosition it is offset from and the index where it is reinserted. So fromIndex and toIndex describe the roles accurately.

The visibility flag is named "second" but reads the last element. That is simply wrong, and it matters because a list of three or more items has a real second item that a reader could confuse it with. I'll rename it isLastItemVisable and keep the existing "Visable" spelling so it matches its sibling isFirstItemVisable. I won't reorganise the branching into something like a swap helper. The goal is readability with identical behaviour, and a larger restructure would make it harder to confirm nothing changed.

These are locals, so nothing else needs updating. After the rename I'll check every use, including the fromIndex > -1 guard and the RemoveAt/Insert pair. A test should confirm that scrolling both ways still moves the correct end item to the correct position. It should also confirm the list order is unchanged compared with before.